The buy-invoice form's code is hard to read because its helpers and many locals carry one-letter names: P, N, C, L, B, M for the helper methods, and g, m, k, h, w, b, lt, lx for locals. Anyone maintaining the invoice screen has to jump back to each definition to work out what a call means, especially in the long layout-building method and the price and stock calculations. Give these descriptive names so the code reads on its own. Keep behaviour exactly as it is: the same queries, the same layout, the same arithmetic, and the same messages.

This form builds its UI by hand and talks to MySQL through a few tiny helpers. P wraps a MySqlParameter. N strips thousands separators from a control's text and converts the result to an int. C places any control at an x, y and width with optional text. L makes an auto-sized label. B builds an image button and wires up its click. M creates the numeric MyTextBox used for line amounts at y 261. The method bodies are fine. The trouble is that every call site reads like P("@s", …), N(txt_count), C(new TextBox(), …), and these single letters carry no meaning. In a method like the one that builds the layout, where dozens of calls are stacked together, the reader has to remember four one-letter meanings at once.

I plan to rename them by what they do. P becomes Param and N becomes Number. C becomes Place, since it positions and sizes a control. L becomes Caption, because it only ever puts label text next to a field. B becomes PlaceButton, which shows it is Place plus button setup. M becomes LineNumberBox, because it is hard-wired to the line-entry row at y 261 and sets DiscreteNumeric. I am keeping these as private helpers in the form and not moving them into a shared utility class. They are only used here, and I was asked for readability, not restructuring.

Local names get the same treatment. In AccountPrice, g becomes gross. In Stock, m becomes mojodi, matching the column it updates. In btn_update_Click, k becomes count. In HeaderText, h and w become headers and widths. In Permission_User, b becomes buttons. The caption arrays lt and lx become captions and captionX. In Stock I will also rename the SQL parameter from @m to @mojodi so the placeholder matches the variable. It is a named parameter that appears only in that one statement, so the change has to be made in both the query text and the Param call together. The other queries keep their existing placeholder names; Line() still supplies @m for malyat, and the insert and update statements still expect @m.

Several things must not move. The arithmetic in AccountPrice stays integer math in the same order, with the same 9% tax and percent discount. The stock check still rejects a negative balance with the same message. The ternary in btn_update_Click that picks between adjusting one code and moving stock across two codes must keep its exact shape and only swap k for count. All layout coordinates and sizes stay unchanged.

C is generic, so renaming it to Place only needs every call site updated. Inside the class I have to catch every use of each helper, including the ones nested inside Caption, PlaceButton and LineNumberBox. Since the helpers are private statics and instance methods of this form, and the only references I expect are within it, I don't expect other files to be affected, though I should still search the project to confirm. I also need to check that none of the new names clashes with an inherited Form member. Control already has a Text property but no Caption, Place or Number, so those look fine. I would still confirm a clean build.

For verification, a rename like this is mostly pinned down by the compiler. Beyond that, a quick pass over the form is worth doing: add a line and check that price_col, malyat and price_result match the old values, and that a stock update still writes mojodi. Watch the @mojodi parameter in particular, since it is the one spot where a query string itself changes.